The UI step runner should end the program one timer tick after the last scripted step has run, or after a step throws, so the form gets a tick to settle. Today this works only by padding the step list with an empty placeholder step, which distorts its length.

Right now each tick runs steps[next++](), stores any exception in failure, and then, in the same tick, stops the timer, clears ended and calls Application.ExitThread once next reaches steps.Length or a failure is set. To give the last real step a tick before exit, the code appends a no-op delegate with Array.Resize before starting the timer. That padding changes steps.Length. Anything that later reads the array or its count probably sees one step too many, and that still needs a look. The padding also means a failing step ends the program in the same tick, while a successful last step gets an extra tick.

I move the end check to the top of the tick handler and drop the padding. Each tick first checks whether all steps are done or one has failed, and ends if so. Otherwise it runs the next step. Success and failure now both get exactly one tick before ExitThread. An empty step list now ends on the first tick instead of running a dummy step. A test should check that an empty list exits cleanly, that a failure at step k never runs step k+1, that exit comes one tick after the last step, and that ended is false afterwards.